Saving the options rewrites the config text badly. Each save appends one more line break after every rewritten field, so the file keeps growing blank lines. A field whose name is the tail of another field's name also overwrites that other line. On load, a final line without a trailing line break is ignored, and only CRLF-terminated lines are read. Saving should change only the exact key's line and keep line breaks as they are. Loading should read every key=value line, including the last one.

In the save path, for each field that GetFieldValue returns a value for, the code builds the pattern "({0})(=)(.*)" and replaces each match with "$1=" + value + "\r\n". The pattern is not anchored, so a name like "Rate" also matches inside "RefreshRate=". And because . stops at \n but not at \r, the old \r stays in the match and is replaced along with the rest, and the replacement adds a fresh \r\n. The net effect is one extra line break per save. The read side uses "(.*)(=)(.*)\r". This requires a trailing \r, so Groups[3] stops before it, but a last line with no line break never matches.

I'll anchor the save pattern with ^ under RegexOptions.Multiline and match the value as [^\r\n]*. Each line then keeps its own terminator, and the replacement no longer appends "\r\n". For reading, I'll switch to the same [^\r\n]* value form with no trailing \r. That captures the final line and LF-only lines. Groups[1] is still (.*) and is unanchored. The scanning loop in the save path still uses (.*)(=)(.*), and it feeds names to GetFieldValue and into the replace pattern, so I'll leave it. fieldName is inserted unescaped; it probably only holds plain names, but that still needs a look. A test should save twice and check the text is unchanged in length, and check that a suffix-named key leaves the longer key alone. It should also load a file whose last line lacks a newline.